Tidy up small pieces of clutter in the spline mesh maker component so the code is easier to read and produces no unused-variable warnings. CheckInEdit keeps a throwaway local only to return false, the transform copy goes through a one-off temporary, and the tangent-search routine declares a start value it never uses. Behaviour must stay exactly the same.

CheckInEdit stores false in a local named result and then returns it. The documentation says it always returns false, so the local adds nothing and I can return the literal directly. When the spline lives on another object, the block that copies the spline's placement reads the position into targetPosition and then assigns it. The rotation, parent and scale lines right after it assign straight from targetCurvySpline.gameObject.transform, so I make the position line do the same. That keeps the four assignments consistent, and the order of assignment stays the same. In the stepping search, start_tf is assigned from tf and then, as far as I can tell, never read. It probably triggers a compiler warning, so I delete it. Before that, I check the rest of the method body for any later use.

None of this changes behaviour. The guard condition, the Mathf.Max floor on stepSize, and the start_forward calculation all stay as they are. No other files change alongside this one, but I check them for anything that relied on these locals. No new test is needed beyond confirming that the generated meshes match what they were before.